The start-up tests reach several screens through shortcuts that no player ever takes. The guide ending is forced by calling GuideAgent.EndGuide directly. Character creation only checks the default profession. The settings test never looks at what happens to an unsaved preference when the game quits. So the tests can pass while the real paths are broken: tapping the dungeon building, picking another class, and persisting settings on quit. The tests should walk the player's own route and check what the player or the next launch would actually see.

Today the character-creation test goes to the profession screen and creates a hero without choosing a class. It then asserts that msgCreatRole carries job_type 1. So only the default choice is covered, and a broken toggle would go unnoticed. I want to switch the second toggle on first, the Mage, through its OnToggle handler. The assertion then expects job_type 2. That pins down that the toggle really feeds the request and the number is not fixed. The name "Aldric", the camp and the RoleID 1002 check stay the same.

The guide test ends guide 11001 by calling GuideAgent.EndGuide("MainCity", "Battle") straight. That skips whatever the player does to finish it. The sibling test files are moving toward tapping the city's buildings by name, for example zhucheng_fuben, zhucheng_youxiang and Master, instead of calling MainCity methods or OpenUI. I'll follow that here: tap zhucheng_fuben, wait until UI_WorldMapControl shows up, then check that CurrentGuide is 0, that the extra data reads {11000}{11001}, and that the guide overlay is gone. After that the test has to go back to the city with OnReturnBtnClick and wait for MainCity. Otherwise the finally block's BackToSampleRole, and later tests, would start from the world map. I'd rather tap than keep EndGuide, because EndGuide would pass even if the building tap never ended the guide.

In the settings test, the sound toggles are already checked against PlayerPrefs. The lunch reminder (the code spells it Luanch) is different: it is toggled off without an explicit save. I'll drive OnToggleLuanchAction false, then run "quit" through Program.Run and expect false back. Then I read PlayerPrefs.json under EngineHost.PersistentDataPath and expect "ProjectS_Luanch":"1". I'm reading that "1" as the stored value for the reminder being off, though I should confirm that mapping in the settings code before I lean on it. The test also needs File and Path, so the usings probably need a look. Once it's checked, I switch the toggle back on so the rest of the test and later tests see the default.

One edge case: quit must not actually tear the host down. Program.Run returning false is the signal I rely on, and the test keeps using MainSetting right after it. Beyond this file, other test files are moving to building taps in the same way, so Play.Tap has to resolve these building names in the city.